In the Central Fort history map, the right foreground glitch effect never changes frame. Both of its frames show the same image, while the left side alternates between two distinct images. The right side should flicker between its two intended frames, just as the left does.

The content loading code sets up the glitch textures in pairs. The left pair loads leftForeGlitch1 and leftForeGlitch2 from their matching asset paths. rightForeGlitch2, though, is loaded from the rightForeGlitch1 asset path. Whatever code swaps between the two right textures therefore draws the same image both times, and the flicker does not show. It is a copy-paste slip in the asset name, so the fix is to point rightForeGlitch2 at the rightForeGlitch2 asset. The draw or swap logic does not need to change.

One thing still needs a check: the content project must actually contain and build an asset named rightForeGlitch2 under Maps\History\CentralFort. If it doesn't, content.Load throws at load time instead of quietly reusing frame one. For a test, I would load the map content and assert that rightForeGlitch1 and rightForeGlitch2 are different textures, mirroring the left pair.